The native struct types behind several collection wrappers carry numbered names like NativeDataMap3, NativeShapeListMap2, NativeHandle24, NativeList2 and NativeSequence3. From the name alone, nobody can tell which OCCT collection a pointer stands for. ShapeAnalysis_DataMapOfShapeListOfReal is one case: its ToNative, Cast and member methods all work on NativeDataMap3, which says nothing about a shape-to-list-of-reals map. I want each native type named after the collection it backs. Code that reads or uses these pointers should then make sense on sight, and no wrapper's behaviour should change.

ShapeAnalysis_DataMapOfShapeListOfReal talks to its native map through NativeDataMap3 pointers. ToNative returns null for IntPtr.Zero and otherwise casts the raw pointer to NativeDataMap3*. The two Cast overloads do the same null check, then pass the cast pointer to a constructor, one of them with a deleteOnFinalize flag. ReSize, Bind, UnBind, Find and the indexer getter each copy NativeInstance into a local NativeDataMap3* and pass it to Module1 entry points such as bkbj and bkbh, together with N for ReSize or the key from Module1._ToCPP for the others.

Nothing is broken at runtime. The trouble is readability. "DataMap3" records only that this was the third data-map struct, so a reader cannot tell it apart from the other maps without tracing where it is defined. The same pattern shows up in ShapeExtend_DataMapOfShapeListOfMsg, Graphic3d_BndBox4f, BRep_ListOfPointRepresentation and Plate_SequenceOfPinpointConstraint. I want to rename each struct after the collection it wraps. This one becomes NativeDataMapOfShapeListOfReal, matching the wrapper's own name, so pairing a wrapper with its native type is obvious.

One cheaper option is a using alias in each wrapper file that points a readable name at NativeDataMap3. I would rather rename the struct itself. An alias leaves the numbered name as the real one, so signatures that cross files, Module1 parameter types and error messages would still show the opaque name. A full rename also keeps the convention consistent across all the wrappers I am touching. ToNative is public and its return type is the native pointer type, so any outside caller that names NativeDataMap3 explicitly would need updating. Callers that only use var or pass the pointer along are unaffected.

The rename must not change any behaviour in this file. The zero checks in ToNative and both Cast overloads stay as they are. The ownership split between the two Cast overloads stays as it is. Bind, UnBind, Find and the indexer keep calling the same Module1 functions in the same order and keep calling GC.KeepAlive. Only the pointer type in the declarations and casts changes.

Several other places have to agree with this file. The struct declaration needs the new name. The NativeInstance property, probably declared in a partial part or the base class, has to expose the new pointer type, or every local assignment here breaks. The constructors that take the pointer need their parameter types updated. The Module1 functions, bkbj, bkbh and whichever ones back Bind, Find and the indexer, probably declare their first parameter with the old type, so their signatures need changing too. I will search the project for every remaining NativeDataMap3 reference rather than assume this file holds them all.

The build is the main check, since a missed reference fails to compile. Beyond that, a test should confirm that ToNative and both Cast overloads still return null for IntPtr.Zero. It should also confirm that a wrapped map still round-trips: after Bind, Find and the indexer return the stored list, and UnBind removes the key. ReSize should run without error on a live instance.